Passwords used for biometric sign-in are kept in the app's plain preferences: the temporary sign-in password ("tempPassword") and, in some flows, the biometrics password. They should live only in the platform's secure storage, so that no password stays readable in ordinary settings on the device.

Right now SetBiometricPreferences reads "tempPassword" with Preferences.Get and passes it to StoreBiometricsPassword. That helper probably already writes to SecureStorage, and GetBiometricsPassword reads it back from there. Both helpers are private, though, so view models write the password themselves. The sign-in page stores "tempPassword" in Preferences. The More toggle writes "biometricsPassword" in Preferences directly, and the password-change flow reads and writes it there. I will move "tempPassword" to SecureStorage everywhere. I will make the two helpers internal so the view models store and read the biometrics password through them rather than duplicating the logic.

Reading SecureStorage means awaiting, so SetBiometricPreferences becomes async void. Callers cannot await it, which matches the existing StoreBiometricsPassword pattern. GetAsync returns null when nothing is stored, where the old read returned "". The IsNullOrWhiteSpace checks handle null, but StoreBiometricsPassword may now receive null and still needs a look. Tests should check two things. After a password change, both keys are empty in Preferences. After refusing biometrics at sign-in and then enabling them in More, SecureStorage holds the password and Preferences does not.